The app launch timestamp attached to every log record is captured when the log type is first touched, not when the process actually started. Records therefore report a launch time that is later than the real one. The launch timestamp should reflect the true process start time.

Right now the static _appLaunchTime is initialised from DateTime.Now. Because static initialisation is lazy, that value is really "the moment the first log was constructed", which can be well after startup. AppLaunchTimeStamp is meant to mark the launch, so it drifts forward by however long the app ran before logging anything. I'll take the value from Process.GetCurrentProcess().StartTime instead. The OS records it at process creation, so it holds regardless of when the class loads, and it needs only a System.Diagnostics using. I'm not adding a startup hook to seed the field, since that depends on every host calling it. StartTime is probably local time, like DateTime.Now, so the serialized format should stay consistent. That still needs a look.

In the log test I want to pin the invariant that a record's AppLaunchTimeStamp is never later than its own TimeStamp. It's a cheap check that holds for the new source and that would flag a launch time taken after the record was made.